There is no test today for what happens when a raid on Hero Spirit Vault dungeon 9101 is attempted with a worse grade than the raid condition needs. We want a test showing that a cleared dungeon graded C, where S is required, still refuses the raid. The player should get the "A raid needs grade S in Hero Spirit Vault first" message, and no mop-up window should open. This guards against the grade comparison being read in the wrong direction.

Grades are numbered 1 for S down to 5 for D, so a smaller number is a better grade. That makes it easy to get the comparison backwards and let a high-numbered (worse) grade pass as if it were higher. The nearby tests cover raid gating, but I want one that pins this inequality. The setup uses the existing helpers: VaultTables, EnterAs(9607), and a completed record for group 9101 with count 2, so the dungeon itself is cleared. Then a ResDungeonAppraiseMessage is delivered with appraise 4 (C) for dungeon 9101. Calling RaidCallBack.OnRaidButtonClick with WinMopUp should show the grade-S message, and F_GetWindowByType(WinMopUp) should return null.

State leaks between tests, so the cleanup goes in a finally block. It closes WinMopUp, delivers an empty appraise message to wipe the grades, and calls Records() with no arguments to reset the clear data. This runs even if an assertion fails, so later tests are unaffected. I am writing only a test. If it fails, the gating code needs a look.